The main menu level command does not build correctly and reports itself wrongly. It asks for the new level as if it were a price change, and its last action lacks the text source that the other command handlers give theirs. The command should switch menu levels and report that switch through the same text lookup as everything else.

Right now the handler calls GetMenuLevel with an extra argument of 1, commented as marking the call as a price change. This command switches the main menu level, so that flag mislabels it. It probably sends GetMenuLevel down a price-change path, or it no longer matches GetMenuLevel's parameters at all; I still need to check that signature. I'll call it with only the out index. The last action is created as a State.Action with just the MENU_LEVEL id and the level name. Every other handler passes OP.Text first so the action text can be resolved, so I'll pass OP.Text here as well.

Several handlers also write a bare Action. With System imported, that name is probably ambiguous with System.Action, so I'll write State.Action everywhere and drop the using directives that are no longer needed. The order in this handler stays as it is: TF_OVERRIDE_MENU_LVL is set only after both level checks pass. A test should pin down three things. A successful switch records a MENU_LEVEL action that carries the chosen level's name. A failed lookup returns the failure. A failed switch leaves the override flag off.